If starting a capture fails because the device throws while relays are being set or while calibration is read, the meter still reports that it is capturing even though no polling is running. A failed start should leave IsCapturing false, so the UI and any retry logic see the real state.

Right now the start path calls SetChannel(phase) and then creates _cancellationTokenSource before it talks to the device. It then calls Device.SetRelays and reads _calibration from Device.ADCCalibration(), and only after that starts _pollingTask through Device.PollAdcReadings. If either device call throws, the token source already exists. IsCapturing probably keys off that field, so the meter looks stuck in a capture with no polling behind it, and a later start or stop may behave oddly. The fix is to create the token source only after both device calls have returned, just before polling begins. I don't want to wrap the start in a try/catch that disposes the token source. Moving one line keeps the invariant simpler, and the token isn't needed by SetRelays or ADCCalibration anyway.

SetChannel still runs first, so Phase and ChannelChanged still update even when a start fails. I'll leave that as it is. I still need to check how IsCapturing is defined and whether a stop or dispose path assumes the token source is non-null. A test should use a device whose SetRelays or ADCCalibration throws and assert that IsCapturing is false after the failed start. It should also check that a following start on a working device succeeds.